The CSV connector's diagnostic logging is unreliable. Its informational messages (the header line, each data line, a callNumber field with no digits, the test-call early return and a missing callNumber column) are passed to the logger with a null argument list. The logger probably does not accept a null list. When it runs, these messages may be dropped or may cause an error partway through reading the file. The messages should be logged consistently, the same way the rest of the connector calls the logger, so that support can trace how a CSV file was processed.

While the connector reads the CSV, it calls logThis.Info with a message string and a literal null as the second argument. That happens in five places: the header, every following line, the no-digits skip, the testCall break and the missing callNumber index. The second parameter is probably a params object array of format arguments. Passing null there hands the logger a null array instead of an empty one. If the logger formats the message with those arguments, a null array can throw or take a different path from an empty one. The related connector code already passes an empty array (new object[] {}), which points to that as the expected form.

The smallest consistent fix is to pass an empty object array at each of these call sites. I could add a logger overload or a helper, but that touches the logging class for no real gain. Building the message with the arguments as real placeholders would also mean reworking every message. Keeping the call shape the same and only replacing null keeps the text and the flow of the loop unchanged.

One edge case still needs a look. The column text is concatenated straight into the message. If the logger treats the message as a format string, a CSV line containing braces could still be a problem, so I want to check how Info uses its arguments. A test should feed a header and a few rows, including a row whose callNumber has no digits. It should confirm that processing finishes, that the expected table comes back, and that each of these messages reaches the log.